The file-format classes each release their DI API COM objects with their own direct interop calls, in both the success and error paths. Releasing should behave the same way everywhere, so that a cleanup failure in an error path cannot hide the real error.

In MAJTarifs, the code releases oRsLigne after the line loop and releases oRecordSet at the end of the Try. It calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly each time. The Catch releases oRecordSet again before writing the message to the status bar. That call has no null check, and Marshal.ReleaseComObject throws on Nothing. If the failure happens before oRecordSet exists, the cleanup itself throws, and the original message is lost. The same raw call appears in the BaseEDI_Carton, Pelvalia, Chronopost and document-creation code, so fixing it in one place is not enough.

I am routing every release through modFileFormatTools.ReleaseComObject so the release policy lives in one place. I still need to check what that helper does with Nothing. Adding an IsNot Nothing guard at each call site would spread the same check further, so I am not doing that. The call sites that already guard with IsNot Nothing can keep their guards. A test should call MAJTarifs when the recordset cannot be created. It should check that the status-bar message carries the original exception text and that no error comes from the release call.